This is a readability cleanup in the auto-center code, with no change in behaviour. A catch variable named `t` should be renamed. A local boolean only mirrors `rebindingLot`, and its name suggests a blueprint was already imported, which is wrong. Both make the founding and rebinding path harder to follow.

The blueprint import helper ends with a catch that names its exception `t`. It then passes that to ReportErrorOnce under "AUTOCENTER_LOT_BLUEPRINT_IMPORT". I'm renaming it to `ex`, which matches the other handlers in the project, for example the dirty-fine collection catch. In the founding routine, `importedBlueprint` is set from `rebindingLot` before the import has run. It is read only to decide whether to call ImportPortableAutoCenterBlueprint. The name reads like a result, but it is really the precondition. I'll drop the local and test `rebindingLot` directly.

The order has to stay the same. AutoCenterLotId must still be written before the import, as the existing comment says, because restore and later checks compare against it. The import's boolean return is still ignored at this call site. Keeping the variable under a better name would add nothing, since it is used once. Nothing else in this method reads `importedBlueprint`, so no other lines depend on it. No new test is needed. Existing coverage of founding on a rebinding lot versus a fresh lot should still pass unchanged.